Sealing a Word document by content-control tag only handles a block-level control, and even there the seal picture does not end up inside a paragraph run as the document schema expects. Inline controls and table-cell controls fail, and the call returns false with no error message. Separately, the signer's object-safety interface carries the wrong interface ID and signature, so scripting hosts never find it, and it reports support for untrusted callers. The seal should work for all three control kinds, and the signer must not let an untrusted caller drive signing.

Today the sealing code takes the tagged control's SdtContentBlock, clears it and appends the picture element directly. For an inline control (SdtRun) or a table-cell control (SdtCell) that block is null. The resulting exception is swallowed by a bare catch that returns false and sets no error text. Even in the block case the picture sits straight under the content block, not in a run inside a paragraph. The fix is to wrap the picture in a run and place it according to the control's kind: inside a new paragraph for a block control, directly for a run control, and in a new paragraph of the inner cell for a cell control. The catch should also record the exception through SetLastErrorInfo.

The existing test seals only "sealbox" and takes the single w:sdt. Once the fixture document gains "sealinline" inside a paragraph and "sealcell" as a table cell, that Single() no longer holds. I will loop over the three tags with a fresh temp path each time, and pick the control whose w:tag value matches. For each one I check three things. The signatureline's great-grandparent must be w:r, which pins the picture inside a run. It must have a w:p ancestor. The signature must verify, with the line ID matching GetSignatureLineId(1). Reusing one creator across iterations should work, and the copy now overwrites an existing target.

For IObjectSafety I switch the GUID to the system IID and make both methods return an int HRESULT with riid as ref Guid, keeping the method order because it fixes the vtable. GetInterfacceSafyOptions currently reports supported as 1. It should report only option 2. Setting option 1 should return E_FAIL. A new test pins the GUID value, a zero return from the getter, bit 1 clear in both the supported and enabled outputs, a nonzero result when enabling option 1, and success when enabling option 2.